The export command is registered with only a prompt. Nothing checks that it has a small icon, so a toolbar or menu entry with no icon would go unnoticed. The plug-in registration test should fail whenever the command's small icon is missing.

Right now the registration test takes the single entry from plugin.Commands and asserts only that its Prompt is "EvdaRen Export", all in one expression. That pins down the text and nothing else. If the icon resource stopped loading, or was never assigned, the command would still register and the test would still pass. The command is what the user sees in the host's UI, so a missing icon is a visible regression and the test should catch it.

I'll split the expression. Assert.Single(plugin.Commands).Value goes into a local, which keeps the check that exactly one command is registered. Then I check Prompt and assert that SmallIcon is not null. Comparing the icon's bytes or size would tie the test to the artwork, so I won't. The factory-ID and floating-window assertions stay as they are. Whether the command also needs a large icon is worth a look later, but it is outside this check.